The raid result code decides which reward slot a raid reward fills: first, second or third place, opener, finisher, and the per-member clear rewards. It does this through a separate raid reward enum, while the reward rows themselves come from a data row class with its own reward-type codes. Keeping two parallel sets of names for the same values invites drift: a renamed or renumbered code could quietly send rewards to the wrong slot. The raid result should use the reward-type codes defined with the reward data, with no change to which reward lands in which slot.

Today the result builder loops over the raid's reward rows and switches on kReward.RewardType.Value. Each case is labelled with a member of enRaidReward: COMPLETE_FIRST, COMPLETE_SECOND and COMPLETE_THIRD fill the three ranked reward slots, OPEN fills the open reward and sets OwnerGID from the row's MID, and KILL fills the finish reward and sets FinisherGID. CLEAR_FIRST has an empty case because it is handled per member. In GetRaidResultPlayerData, two separate if checks compare the value against CLEAR_FIRST and CLEAR_SECOND and also require kReward.MID to equal kPlayerData.GID before the member's ClearReward or ClearReward2 fields are copied.

The problem is that the labels come from a standalone enum rather than from the reward row type that produces the value. The same move is under way elsewhere: world quest counting now switches on CT_WorldInfos.WORLD_ID instead of WorldKind, and season type codes live in a nested class next to their row definition. For raid rewards the matching home is RO_RaidReward.REWARD_TYPE, so I use its members. The mapping is No1, No2 and No3 for the ranked slots, Opener for OPEN, Closer for KILL, Partner for CLEAR_FIRST and Partner2 for CLEAR_SECOND. The branch bodies stay as they are. Only the constants they compare against change.

I could keep enRaidReward as an alias and leave the call sites alone. That would keep two sources of truth, which is exactly what I want to remove. Casting the value to the enum is another option, but it hides a mismatch instead of surfacing it. Comparing directly against the row type's own constants means a missing or misnamed code fails at compile time. It also only compiles if the REWARD_TYPE members are constants of a type that kReward.RewardType.Value can be switched on, so I still need to check how those members are declared.

The main risk is numbering. Every REWARD_TYPE member must carry the same number the data uses for that slot. Otherwise a first-place reward could land in the opener slot, or Partner could match a value that used to mean something else. I need to check the numeric values against the old enum and the data tables, not only the names. The existing comments still say KILL and CLEAR_FIRST. They read fine as descriptions, but I may reword them to the new names. The behaviour those comments describe stays: when two rows share a type the last one wins, FinisherGID stays 0 without a Closer row, and members without a matching Partner row keep their default values. Any other code that still refers to enRaidReward probably needs the same update, and the project-wide search for it still needs doing.

A test should build a reward list with one row of each type and check that every value reaches its own fields. It should check that OwnerGID comes from the Opener row and FinisherGID from the Closer row, and that FinisherGID is 0 when no Closer row exists. For players, Partner and Partner2 rows should fill ClearReward and ClearReward2 only for the member whose GID matches the row's MID. A duplicate-type case should confirm that the last row still wins.